The Units settings page does not let anyone change units today. It has no title, lists no unit categories, and gives no way to switch between metric and imperial in one step. Its locking is also wrong. Connecting or disconnecting the scan tool looks only at the connection, and starting or stopping monitoring looks only at monitoring. So the page can unlock while the other activity is still running.

The page should show a choice for every unit category and a whole-system choice that applies to all of them. It should explain why it is locked, and stay locked while connected or monitoring. Each choice should be saved and take effect right away.

Right now the UnitsPage constructor only stores its services, sets CanChangeUnits, which writes straight to IsEnabled, and subscribes its two handlers. It never builds any content. The nested UnitListPreference has a static Set helper that skips the work when the new unit already equals the current one, but that helper is private and the class has no constructor. Nothing can produce a row per category from outside it. The after-selector handler also saves scanTool.Preferences to the preferences file path, even though the page is given its own preferences object.

The locking bug is easy to see. The connection handler sets CanChangeUnits from !scanTool.IsConnected alone, and the monitoring handler uses !pidMonitor.IsMonitoring alone. Stopping monitoring while still connected therefore enables the page. The constructor already computes the correct combined condition. I'll make both handlers use that same expression, so the page is enabled only when it is neither connected nor monitoring.

For the content I want to reuse the generic preference UI rather than hand-build pickers. I'll give UnitListPreference a constructor that takes the unit system, a category and a save callback. Its choices will be Unit.All filtered to that category, labelled by name. Its getter reads unitSystem[unitGroup], and its setter goes through Set. I'll make Set internal, because the whole-system picker needs the same logic. One row per entry in Preferences.UnitCategories keeps the page in step with whatever categories exist. The file's code already says UnitGroup in places, so a using alias to UnitCategory is the least disruptive way to connect the two names.

The system picker is a ListPreference<string> over Metric and Imperial, stored under "UnitSystem" with Metric as the default. When the user picks one, it walks every category and calls Set with that system's unit, then refreshes each unit row so the rows show the new values. I use the null-forgiving operator on chosen[group]. I'm assuming both systems define a unit for every category, and that still needs checking against UnitSystem. Set's early return means categories that don't change are not saved again. Saving a single unit writes "Unit." plus the category with the unit's symbol. When the provider is a concrete UnitSystemProvider, I reassign its UnitSystem to itself so anything listening to it refreshes, and then I call notifyUnitsChanged. In the after-selector handler I'll save the injected preferences object, so the file matches what SaveUnit just wrote.

Disabling the whole page is not enough, because the list rows have their own IsSelectionEnabled flag. I'll listen for IsEnabled changes and push the value to the system row and every unit row. I'll raise that change once at the end of the constructor so the initial state applies too. A label reading "Disconnect to change the units." is bound to the inverse of IsEnabled, so the user sees why the rows are locked. The Before and After selector handlers still toggle CanChangeUnits around the selector page, and I'm leaving them as they are. The content is a scroll view holding the label and a PreferenceView over a one-category PreferencePage titled with Strings.Units.

Tests should check the enable state for all four combinations of connected and monitoring, especially monitoring stopping while still connected. They should check that picking Imperial updates every category row and writes each "Unit.<category>" key and the "UnitSystem" key. Choosing the unit a category already has should save nothing. The disconnect label should be visible exactly when the page is disabled.